The header serializer in ToByteArray builds its second octet from two locals named tmp and tmp2. The names say nothing about which bits each one holds, so it is hard to check this bit packing against the wire layout. The locals should say what they hold. The bytes written to the buffer must not change.

ToByteArray calls the base serializer and then fills the current octet. It shifts the Intercoded flag left by 4 into tmp. It builds tmp2 by adding UnrestrictedMotionVector, SyntaxBasedArithmeticCoding and AdvancedPrediction one at a time and shifting after each, so U ends at bit 3, S at bit 2 and A at bit 1. It then ORs both with buffer[offset], which keeps the Src bits the base method already wrote. The logic is right, but a reader has to work out what tmp and tmp2 mean before checking it against the comments. I will rename them to intercodedBit and usaBits. I will also fold tmp's declaration and assignment into one line.

I am leaving the shift-and-add accumulation as it is rather than rewriting it as separate ORed shifts. That keeps the change a pure rename, and the comment's worked example (U 1, S 0, A 1 gives 0x0A) still describes the steps exactly. Nothing outside the method uses these locals. A test should serialize a header with known flags and a known Src value and check the octet byte-for-byte. For example, Intercoded set with U 1, S 0, A 1 should give 0x10 | 0x0A plus the Src bits.